A "greater than or equal" date filter at Day level behaves like an exact-time comparison: with a fixed date that carries a time of day, records earlier that same day are left out. Day-level filtering should include the whole day of the chosen date.

In CreateOperation, the Day case builds a DateTimeGreaterThanEqual with the field leaf on the left and Value.GetLeaf() on the right. That is the same tree ExactTime builds, as the existing comment admits. So if the fixed value is, say, mid-afternoon, any record from that morning fails the comparison, even though the user asked for "on or after this day". The fix is to compare against the start of the day: when Value.DateType is VariableDateTimeLeaf.VariableDateType.Fixed, I build a new DateTimeLeaf whose Value is ((DateTime)this.Value).Date.

I only truncate the fixed case. For variable dates I keep Value.GetLeaf(), because I can't normalise a value that is only resolved later, and those types probably already land on day boundaries. That still needs a check. The field side stays untouched, since a field time later in the day is still greater than midnight. I'm also relying on the cast to DateTime on this.Value being valid for fixed values, and that needs confirming.

A test should cover a fixed value with a non-midnight time and a field value earlier that same day. The field value must now pass. A field value from the previous day must still fail.